The management console's controller files carry a pile of using directives for namespaces they no longer reference. This clutters the code, triggers compiler and IDE warnings, and hides the real dependencies. Trim each controller's imports down to what it actually uses, with no change in behaviour.

In this controller file the header imports ManagementConsoleLibrary.Configuration.Administration, Fenlalio.CommonLibrary.MvcBase.ViewModelProperties and Fenlalio.CommonLibrary.MvcLib.Attributes. I believe nothing in the body resolves a type through them. The sibling controllers, including the generated MvcPortalManagement and MarketManagementBulkAction ones, have the same kind of leftovers. I'm removing only the directives that are probably dead and keeping System.Web.Mvc, the TreeModel and Expressions namespaces, and the Administration model namespaces that the code still relies on.

The risk is an attribute or extension method that only resolves through a namespace I drop. Attribute usages like [Something] and extension calls are easy to miss when reading by eye. So the check is simply that the whole solution still compiles. Razor views or generator templates that might emit these usings again still need a look. No behavioural test applies beyond a clean build.